The recipe list code in the station UI panels uses vague local names that make the loops hard to follow. Examples are `recipiesItem`, a `prefab` variable that actually holds an instantiated object, and an `index1` captured for click callbacks. The related station panels have the same problem with `inter`, `instantiate` and `aCellsLength`. These names should be replaced with descriptive ones so each loop's intent is obvious. Behaviour must not change, including which recipe index a click reports.

The loop over `_recipies` either creates a `UIRecipieCell` or reuses one from `_stationRecipies`. It sets the recipe and whether it can be crafted from `_backpackStorage.Cells`, assigns an interactable UID of "Recipe" plus the result's Thing Uid, and hooks a listener that invokes `_onRecieptSelect` with the index. The names hide what is happening. `recipiesItem` is a recipe. `prefab` is the instance returned by `InstantiatePrefab`, not the prefab asset. `index1` is the per-iteration copy of the loop counter that the lambda captures. That copy matters: `index` is declared outside the foreach and changes after each iteration, so capturing it directly would make every listener report the final value. I keep the local copy and rename it `recipeIndex` rather than removing it.

I'm limiting this to renames and not merging the two nearly identical branches, which would be a behavioural refactor worth its own review. Other panels get the same treatment: `instantiate` becomes `slot`, `inter` becomes `interactable`, and `aCellsLength` becomes `count`. In the input-cell builder the redundant `var i = index` goes away, because `index` is passed to `Listen` by value there rather than captured by a lambda. A test, or a manual check, should confirm that clicking each recipe cell fires `_onRecieptSelect` with that cell's own index, both for fresh cells and for reused ones.